The generated rule class for the PinDebugger schema is hard to read. One field declaration has a stray extra space of indentation. Every property getter wraps the rule-or-fallback expression in a redundant second pair of parentheses. The loop that finds the embedded fallback rule has a bare nested block, uneven three-space indentation, an unwieldy local name and trailing whitespace after its closing brace.

Please tidy this file so it reads like ordinary hand-maintained C# and matches the cleanup going on in the launch provider. Behaviour must not change at all.

Today `PinDebugger` in the Rules namespace exposes nine `IEvaluatedProperty` getters, among them `PinToolPath`, `PinTimeout` and `LocalDebuggerEnvironment`. Each one casts the result of `((rule ?? GeneratedFallbackRule))?.GetProperty(...)`. When that yields null, each falls back to `GeneratedFallbackRule?.GetProperty(...)` with the same property name. Further down, a `foreach` walks the schema objects that come back from `XamlServices.Load` on a resource stream. Inside it sits a bare `{ }` block. That block casts each object to `Rule` into `projectSchemaObjectAsProjectSchema` and compares its `Name` to `SchemaName` with `StringComparer.OrdinalIgnoreCase`. On a match it keeps the rule as `deserializedFallbackRule`, renames it to a fixed GUID string and breaks.

Nothing here is a bug in behaviour. The problem is noise. The doubled parentheses add nothing, because `??` inside one pair already binds before `?.`. The inner block scopes nothing useful. The three-space indentation breaks from the four-space style used everywhere else. The `SchemaName` constant is indented one space further than its siblings, and there is trailing whitespace after the loop. The launch provider is being cleaned up in the same pass: shortened attribute names, a `using` for MEF, and a flattened, needless block around the option-building code. This file should look consistent with it.

My plan is purely cosmetic. I will drop one pair of parentheses in each getter and leave the expression as `(rule ?? GeneratedFallbackRule)?.GetProperty(X) ?? GeneratedFallbackRule?.GetProperty(X)`. I will remove the bare block and rename the local to `schemaRule`, normalise the indentation and strip the stray spaces.

I considered going further. I could fold the nine near-identical getters into a shared helper, or simplify the fallback expression itself. When `rule` is null the second operand repeats the first lookup, so it looks redundant in that case. When `rule` is non-null but lacks the property, though, it is exactly what provides the fallback. Rewriting that logic is not a formatting change, and the comment above the first getter documents the current semantics precisely. So I keep the expression's meaning identical and only remove the extra parentheses. A `break` inside the now-unwrapped `if` still exits the `foreach`, as before. The cast stays an explicit `(Rule)` cast, so a non-`Rule` object would still throw rather than be skipped silently.

Edge cases to preserve are all about evaluation order and matching. The comparison stays ordinal and case-insensitive against `SchemaName`, and the first match still wins. The GUID rename string must be copied exactly. The surrounding `try`/`finally` that disposes the stream must stay as it is. Any other code that reaches these getters by name is unaffected, since no public or internal signature changes.

For testing, there is probably nothing new to assert. The existing behaviour to pin down stays the same. With `rule` null, each getter returns the fallback rule's property. With `rule` present and holding the property, it returns the rule's. With `rule` present but missing it, it returns the fallback's. Loading the embedded resource should yield a rule named by the GUID. A build plus whatever tests already cover the property page should confirm that.